The level craft panel's code no longer builds against the updated shared libraries. The map, tween and entity-component APIs it relies on have been renamed to PascalCase, so its calls for looking up, storing and removing special-resource components, for starting the show tween and hooking its completion, and for fetching the icon's stop handler all fail to compile. Several of its imports also look stale. The panel should compile again and behave exactly as before: icons appear with their scale animation, the "shown" event still fires, and removal and repositioning still work.

Right now LevelCraftPanel keeps its special-resource icons in two structures. mySpecialResourceComponentsMap maps each resource name (a Str) to its SpecialResourceComponent, and mySpecialResourceList keeps them in order. The add path looks the name up with get, builds and loads a component if none exists, stores it with put, and, while currentlyDisplayed is below maxDisplayed, plays a ScaleXYDelayEffect tween. It calls start on that tween, attaches an ActionEvent named "shown_specialResourceComponent:" plus the name with addCompleteHandler, and gives it to TweenManager. The remove path uses get and remove on the same map, and the renaming loop and the position update use get on it. The single-icon path reaches the StopHandlerComponent through getEntity().getComponent to freeze the mesh animation.

The shared code under these calls has moved to PascalCase names. Other files switch to Get and Put on the same kind of Str-keyed map, and to GetComponent on entities. So this file breaks only because of the renames, not because of any change in logic. The fix is a mechanical rename: get, put and remove on the map become Get, Put and Remove, and getComponent becomes GetComponent with the same StopHandlerComponent.TypeId argument. I am keeping every call site as it is, with the same arguments and the same order. I don't want to restructure the panel, for example by merging the list and the map, because that would mix a behavioural change into a build fix.

The tween is the part I need to think about most. The tween's start method is gone. The name now on offer is Reset, and completion is now hooked with SetOnComplete instead of addCompleteHandler. Switching from "add a handler" to "set the handler" is fine here, because the panel attaches only one completion action per new tween. Whether Reset really puts the tween into the same ready-to-run state that start did is probably true, since the manager still drives it after TweenManager.Add, but I still need to check that in the tween class. If Reset only rewinds without arming the tween, icons would stop animating in and the "shown" event would never fire. Any logic waiting on that event would then hang.

I am also dropping imports that nothing in this file appears to use any more: commands, settings mappings, the gameresources uis, the craftPanel and windows utils, settings, hints, preload and variable. LevelCraftPanel is partial, but using directives apply per file, so the other parts are not affected. Still, I need to confirm the build, because some of these namespaces may have been renamed or moved by the same library update. An ambiguous or missing namespace would show up as a compile error, not as a silent change in behaviour.

The edge cases stay the same as before. A null result from Get still leads to creating a new component on add and to a no-op on remove. In updateSpecialResourceComponentsNames, Get is still called for every name in the list without a null check, so that method still assumes the list and the map stay in sync. The shadow null check in the icon path is unchanged. The cast of enumerator.Current to Str in the position update stays as it is.

A test should check a few things. Adding a resource creates exactly one component and keeps its order. Adding the same name twice reuses the existing component. Removing a resource destroys its component and drops it from both structures. Most importantly, once the show tween completes, exactly one "shown_specialResourceComponent:" event fires with the right name. Another test should confirm that icons beyond maxDisplayed are hidden, and that after a removal they become active again in the right positions.